The password management window has no view model behind it, so its bindings and commands do nothing. When the view model wants the window to close, nothing happens. The window should get its view model and close when asked, passing the dialog result to whoever opened it.

Right now the PasswordMgmtWindow constructor only calls InitializeComponent, so it has no DataContext. I need to set a PasswordMgmtWindowViewModel as the DataContext and listen for PropertyChanged on it. The view model signals a close through IsWinClose and sets its DialogResult just after. So I can't act synchronously inside the handler: at that moment DialogResult may still hold its old value, and closing in the middle of a command is fragile. I defer the work with Dispatcher.BeginInvoke, so it runs after the command finishes.

In the deferred action, if the window's DialogResult differs from VM.DialogResult, I assign it. For a modal window that assignment closes it, so I return. If the window was shown without ShowDialog, setting DialogResult throws InvalidOperationException. I catch that and fall through to Close(). I also fall through when the value is unchanged, because that assignment would not close anything. A test should cover three cases: a modal window closing with true or false, a modeless window closing without throwing, and IsWinClose set to false doing nothing.